In horizontal scroll lists, gamepad navigation runs backwards: pressing RIGHT moves focus to the previous item and LEFT to the next one. It should match what players expect. RIGHT should advance to the next (higher-index) item and LEFT go back to the previous one.

In the horizontal branch of the scroll-list handling, a RIGHT direction calls GetNextListItem(-1) and LEFT calls GetNextListItem(1). The comment says this is deliberate: RIGHT steps to the lower index. In a list laid out left to right, that is the opposite of where the items sit on screen. So the fix is to swap the two offsets, so RIGHT passes 1 and LEFT passes -1, and to correct the comment to match. I'm keeping the existing helper and only changing the step sign. There is no reason to touch GetNextListItem itself, since the vertical branch probably depends on its current sign convention.

I still need to check the vertical branch and GetNextListItem's behaviour at the list ends. That way I can confirm that wrap or clamp at index 0 and at the last item still works in both directions. A test should pin down that RIGHT from item i focuses i+1, LEFT focuses i-1, and both ends behave as before.